Many files in the CyraRex client still carry using directives for namespaces they no longer reference. The position tab user control for process handlers is one of them. The clutter creates IDE "unnecessary using" noise, hides real dependencies, and makes refactoring harder. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

The ProcessHandlerPositionsTabUserControl file, in the CyraRex.Resources namespace, imports a long list of namespaces. Several of them look like leftovers with nothing in the class referring to them: Database, Extensions, Helper, the IxriNo.Base controls, extensions and workspaces, the StorableQuery models, and the Visuals ArticleType, Calculation, DragDrop, Filter and WindowHandler namespaces, along with WelneriaCore.Extensions. Other files in the project have the same leftovers, so I'm doing this as one sweep across them. I'm removing the directives and leaving the code alone, and I'm not adding global usings, because the aim is to make each file's real dependencies visible.

The risk is extension methods. The compiler only finds an extension method if its namespace is imported, so Extensions-type namespaces that look unused can still be needed. XAML code-behind adds a second risk: references in generated or partial code. I'll rely on the compiler and IDE analysis, not on eyeballing the file. There is nothing to unit test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the tab still behaves the same at runtime.